On the sales incentive rates master form (frmMsSlInc), the sales and supervisor rate columns cannot be edited in the grid. Users cannot focus those cells or type into them. They should be able to enter both rates directly in the grid and have the values saved.

In the designer code of this form, colinc_sls and colinc_spv both set OptionsColumn.AllowFocus to false and OptionsColumn.ReadOnly to true. The grid therefore skips those cells, and no editor ever opens for inc_sls or inc_spv. These are the only values worth changing on the form, so the grid is effectively view-only. The fix is to drop those two settings and leave the rest of each column's setup alone: the numeric display format, the field name, visibility, visible index and width. I could make the whole view editable instead, but unlocking just the two rate columns is narrower. I still need to check that typ_name stays locked. I also need to confirm that the form's save path actually persists edits made in the grid.

The existing test edits inc_sls through a generic master-edit helper. It should instead drive the grid itself, which is the behaviour being fixed. The new test inserts a row, focuses it by typ_name, and then handles each rate column in turn. For each one it focuses the column, opens the editor, types a value using the current culture, and ends the edit. It then queries ms_sl_inc and expects inc_sls to be 2.5 and inc_spv to be 1.25, with no errors raised. It deletes the row afterwards.